The item lookup on the inventory kit form does not work from the kit code box. Clicking the box or pressing a key in it should open the item list just below the box. Choosing an item (double-click or Enter) should put that kit's code back into the box, and the list's close keys should dismiss it. Today the list does not appear under the code box, a choice never reaches the box, and the list's keys only hide it. The kit form should behave the way the inventory adjustment form's number box and reference list already do.

Right now the fields the item popup logic uses are standalone objects that are never part of the designed form. `comItem` is a fresh `ButtonEdit`. `pGeneral` is a fresh `Panel`. `mItemPopup` is a new `ItemPopup` user control with its own grid and barcode box. The constructor wraps that control in a new `Popup` and stores it in `frmItemPopup`. `szReclassItemID` is a plain string. The real kit code box (`dot`), its neighbouring label (`lblDescription`), the form's popup (`popupProdCat`) and its grid (`popupDataGridProdCat`) sit beside these fields but are unconnected to them.

That disconnect is the cause. The popup steps place the list under `comItem`, read its text and write the chosen code back into it, so they act on a control nobody sees. The row height the layout takes from `pGeneral` comes from an empty panel. The popup they open is a detached one, while the grid the user actually sees only has handlers that hide it. Whatever code a lookup stores in `szReclassItemID` never reaches `dky`, which the rest of the form works with.

I would rather point these names at the designed parts than copy values back and forth between the hidden and visible objects. Copying would mean syncing text, position and current code at every step, and any step I missed would leave them drifting apart again. So `comItem`, `frmItemPopup` and `pGeneral` become expression-bodied properties returning `dot`, `popupProdCat` and `lblDescription`. `szReclassItemID` becomes a get/set pass-through to `dky`. `ItemPopup` stops being a control. It just names the parts of the real popup grid: its view, the item column added to that view, and a barcode box.

Because the properties read designer fields, they must not be used before those fields are created. The constructor also can no longer assign `frmItemPopup`, which is now get-only. `mItemPopup` loses its initializer, so the constructor has to build it from `popupDataGridProdCat` before any popup step runs. Otherwise the first lookup hits a null reference. Every other reader of these four names now sees the live controls, and I should look over them for anything that assumed a private throwaway instance.

Other pieces have to change alongside this. The popup grid's double-click and key handlers should run the popup's close-up and key steps instead of simply hiding the popup. `ReclassItemCheck` and `ReclassItemPass` should do what the adjustment form does at the same points: enter edit mode, and settle pending changes before the popup opens. A test should pin down the following behaviour:
- Clicking or pressing a key in the kit code box opens the list directly under that box.
- Enter or a double-click on a row puts that item's code into the box and into `dky`.
- The closing keys dismiss the list.
- Starting a lookup outside add or edit mode first switches the form into edit mode.